Calling HTTPFunctions.post several times in a row against the same server is not covered today. The existing test posts a single form and then polls, so it cannot tell whether a later post stalls or goes missing. I want the test to send the form repeatedly and fail, not block the test run, if any post fails to arrive or the calls never return.

Right now HttpClientPostsFormsAndChecksConnections makes one HTTPFunctions.post call against the EchoServer. It then sleeps in 50 ms steps, up to 100 times, until server.Posted is non-empty, and checks for the single encoded body "name=a+b%26c&n=1". One call says nothing about what happens on the second or third call to the same host. If post probably leaves a response or connection open, repeated calls can block, and this test would never notice. The polling loop also hides whether post itself returns.

I'll make the test async and run three posts in sequence inside Task.Run. Then I race that task against a 20-second Task.Delay with Task.WhenAny and assert with Assert.Same that the posting task wins. That way a hang becomes a clear failure instead of a stuck test run. After the task completes I assert that server.Posted equals Enumerable.Repeat of the body three times. This pins the exact count, with no lost or extra posts. It also relies on each post having finished delivering before it returns, which is why the sleep loop can go. This needs System.Linq and System.Threading.Tasks imports. The ConnectionAvailable checks afterwards stay as they are.